The relationship attributes on our model classes describe direction inconsistently: some say OneN/N1 and others say OneToMany/ManyToOne for the same idea. We want one naming for a relationship's direction everywhere, so the models read uniformly and the two vocabularies stop drifting apart.

In this file NotificationSetting and NotificationSettingAttribute mark their RelatedClass links with Direction.OneN for the Attributes array and Direction.N1 for the single Project and NotificationSetting references. Other model files use the same two meanings under different member names, ManyToOne and OneToMany, as in OutgoingPackage. Since the pairs mean the same thing, I'm moving everything to one pair, Forward for the collection side and Backward for the single-reference side. That reads as the direction of traversal across a named relation like "NotSet_Attrs", not a cardinality, and it keeps me from picking one of the existing pairs and leaving the other dangling.

Only the enum argument changes. Relation names, role names and the false flag stay as they are. The Direction enum itself and any code that switches on it or maps it to metadata probably need updating in step, and that still needs a look. A test should confirm that each relation reads back with the same direction as before: arrays as Forward and single references as Backward.